The HTTP page tests for issue 23 cover uploading files into a folder and renaming them, but they never exercise cabinets. Nothing checks that a cabinet made through the new-cabinet page appears in the root listing, that a second cabinet with the same name (in any letter case) is refused with the page's message, or that a cabinet can be renamed. The existing file-rename test also ignores the refusal text when a name is already taken. Cabinet creation and naming should be pinned down the way file uploads already are, so regressions in these pages are caught.

Today the page tests post forms over HTTP with a shared `Post` helper and read the cabinet contents through `CabinetListing`. The rename test posts "note" to Rename.aspx and only checks that memo.txt is still listed. That shows the rename did not happen. It does not show the user was told why, so the page could drop the message silently and the test would still pass. I want the post's response to contain "already exists in this folder.", which ties the test to the duplicate-name rule and not to some unrelated failure.

Cabinets have no coverage at all. To create one over HTTP I have to reproduce what NewCabinet.aspx's script does before it posts "Finish". It fills txtCabName and txtCabDesc, sets cabinetIcon, the two settings checks blnAuditSettingCheck and blnEmailAlertSettingCheck, and cbAlertFrequency, and it posts with __EVENTARGUMENT "Finish". A small helper that GETs the form and posts those fields keeps the test readable. It also returns the response so I can read the page's message.

To see cabinets I need the root listing rather than the inside of one cabinet. Main.aspx fills its grid on a postback with the argument "FillGrid_EXPLORERMODE##" and TreeMain set to "0", so a helper wraps that. Rows carry a data-key, and cabinet keys look like FD followed by eight digits. I match the key together with the link text "Invoices" to get the id. I could have searched for the cabinet by name alone, but the rename check needs the id to show the same row changed and not that a new one appeared.

There are a few edge cases. The duplicate attempt uses "invoices" in lower case, so the test also pins down that the name check ignores case. After the refused attempt, the listing should hold exactly one link reading Invoices in either case; a regex count catches a second cabinet sneaking in. The refusal message is checked as "already exists.", the text the page probably shows. I should confirm the exact wording in the code-behind.

For the rename I reuse Rename.aspx. The FID is the id, "false", and the current name, joined with asterisks, the same form as for files. After posting "Bills", the root listing must show the same data-key linked to Bills. The class summary should mention the cabinet scenario too. No production code changes are planned, only this test file. The names "Invoices" and "Bills" should not clash with other tests in the shared site collection, though I still need to check that.